The export and import routines for part extra-data providers keep their per-provider field lists in variables named `tmp` and `temp`. Those names say nothing about what the variables hold, and the two methods name the same kind of thing differently. Both should use one clear name so the serialization code reads consistently. Behavior must not change.

On export, the loop over `providers.Values` builds a `ParameterList` from `ToEnumerable(provider)` into `tmp`. It then stores `tmp.AsString('\u00A6')` under `provider.Id`. On import, each source item's value is parsed with `ParameterList.FromString(item.Value, '\u00A6')` into `temp`, and `Name` and `PngIcon16x16Url` are read from it with empty-string defaults. In both places the variable holds one provider's fields, so I'm renaming both to `fields`. That matches the existing comment about "its fields joined with the broken bar character" and makes the two directions line up.

This is a pure local rename. Nothing else in the methods changes: the separator, the keys, the defaults, the `new Uri` construction and the duplicate-Id behavior of `Add` all stay the same. The variables are method-local, so nothing outside needs updating. Existing round-trip tests, exporting providers and importing them back, should still pass unchanged, and no new test is needed.